Pressing for help, or choosing help from the context menu, crashes with a NullReferenceException when no control on the form has focus. Help should instead fall back quietly. This affects two help handlers here and the same handler copied across many other forms.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu check this.ActiveControl.Tag, then this.ActiveControl.Parent.Tag, to decide whether to build strIndexKey. Neither checks first whether ActiveControl exists. It can be null when nothing on the form has focus, and then the very first member access throws. The same condition is repeated in many form and user-control help handlers across the other namespaces, so they all need the same fix.

I'll put ActiveControl != null at the front of the condition and join it to the existing test with &&. Short-circuiting then skips the block, and strIndexKey stays "". This keeps the key-building structure intact and is clearer than wrapping it in try/catch. An early return would skip whatever code follows the block, so it could change behaviour. I still need to check how that later code handles an empty key. A test should call help with no focused control and expect no exception. It should also check that a focused control with a Tag still produces the same trimmed key as before.